Reading a string field from an MSI record fails when the value is longer than 512 characters. The call returns a non-zero code and the field is left unchanged, so long property values or paths are lost. Long values should be read in full.

Right now GetField allocates a 512-character StringBuilder and calls MsiRecordGetString once. When the value doesn't fit, the API returns MoreData, and we only copy into field on NoError, so the caller gets the error code and the old value. The fix that matches the API's contract is to handle MoreData with one retry. On that path buffSize comes back as the required length without the terminating null, so I increment it and call EnsureCapacity with that size before calling again with the updated buffSize. I prefer this to just enlarging the fixed buffer, because any fixed size is still a limit. Values that fit are unaffected, since they never take the retry path.

A second record-reading helper in another namespace has the same 512-limited pattern, so I'll apply the same retry there to keep them consistent. A test should read a record field of well over 512 characters and check that NoError is returned and the full string comes back. It should also cover a value exactly at the boundary to catch off-by-one errors in the null terminator handling.